The GUI view that handles automatic reference-plane extension does not compile. Its two AutoRefPlaneExtension methods name the auto-reference message enum through a namespace path that does not resolve. The file also imports namespaces that the build cannot find. Other views in the same assembly have the same kind of broken imports and enum references. The view should build against the real location of the GUI enums and keep reporting the same outcomes: skip the port, request succeeded, more than one match, or internal error. Until it builds, nothing that depends on the view can be built or tested.

Both AutoRefPlaneExtension overloads report their result as a value of AutoReferenceMesssageEnum. They reach it as ZENDARO.VnaGui.GuiEnum.AutoReferenceMesssageEnum. The port overload switches on what is probably the number of available traces. Zero gives IgnoreThisPort. One fires AutoRefPlaneExtensionEvent with that trace's number and gives RequestSuccessfull. Two gives MoreThatOneMatch. Any other count, or any exception, gives InternalError. The ITrace overload fires the event only when (int)trace.TraceNumber <= Traces.NumOfDisplayTraces - 1, which covers the traces currently displayed. Otherwise it returns IgnoreThisPort, and any exception returns InternalError.

The failure comes from where GuiEnum actually lives. Elsewhere it is imported as ZENDARO.VnaGui.View.GuiEnum, so there is probably no ZENDARO.VnaGui.GuiEnum, and every fully qualified reference here fails. The imports of ZENDARO.CrossCutting and ZENDARO.Vna.Interface also look stale, since the shared helpers sit under ZENDARO.Core.CrossCutting. Nothing left in this file appears to need either one. There is a second problem in the enum itself. Its members are AutoReferenceCompleted, NoTraceAvailableOnPortSelected, MultipleTracesOnPortSelected and ErrorEncountered. The names this view uses do not exist there, so even with a correct path the code would not compile.

This file already sits in namespace ZENDARO.VnaGui.View, so writing GuiEnum.AutoReferenceMesssageEnum resolves through the enclosing namespace. That needs no new import and keeps the enum's owner visible where it is used. I could add a using static and write the bare enum name, as some VVM views do. But AutoReferenceMesssageEnum is generic enough that keeping the GuiEnum prefix reads better. I could also rename every use to the enum's own member names. Instead I give the enum aliases for the names the views already use, with the same values. Then callers that compare against AutoReferenceCompleted and callers that compare against RequestSuccessfull agree, and this view keeps its logic unchanged.

The aliases do carry risks. A switch anywhere that has a case for both RequestSuccessfull and AutoReferenceCompleted will fail to compile as a duplicate case, so I need to search for such switches. ToString on an aliased value may return either name. Any place that shows or serializes the message by name needs a look. The same approach applies to the other views with dead imports and wrong enum paths, along with the other GuiEnum aliases they rely on. Those files need the same care.

A test should pin down the port overload's mapping: zero traces gives IgnoreThisPort, equal to NoTraceAvailableOnPortSelected. Exactly one trace fires the event once with that trace's number and gives RequestSuccessfull. Two traces give MoreThatOneMatch, and a higher count gives InternalError. A throwing trace source must give InternalError without escaping. For the ITrace overload, the test should check the boundary: a trace number of NumOfDisplayTraces - 1 fires the event, and NumOfDisplayTraces returns IgnoreThisPort without firing it.